On Mono, a DataGrid print preview that shows a question mid-run (such as a "continue?" prompt) repaints and starts the same document printing again. That restarts the rows and page counting under the running print and corrupts it. The nested start should do nothing, and the original run should finish normally.

Today OnBeginPrint calls the base and then unconditionally resets CurRow, the column state and the page counter so that the document can be printed again from the start. That reset is right for a fresh print. It is wrong when Mono's preview control re-enters Print on the same document while a modal question from the running print is still open, because the nested begin wipes the state the outer run depends on. My fix is to keep the PrintEventArgs of the run in progress. A begin that arrives while one is stored gets cancelled and returns before touching the counters. OnEndPrint clears the stored value only when its argument is that same object. Per my note on OnEndPrint, Mono does not call it for a cancelled print, and the identity check makes sure a stray end cannot release the guard early anyway. I use the event args object instead of a plain Boolean so that this identity check is possible.

The test should run a print that asks its question, and start the same document again from inside the dialog handler while dismissing the inner dialog. The inner attempt must produce no PrintPage calls. The outer run must still yield its full page count, which is 2 for the 60-row grid. To let the test suppress the inner auto-answer, the Answer helper has to return its timer so the caller can dispose it.